The date helpers in this file are hard to read. In the Solar Hijri conversion, the Gregorian year sits in a variable called iYearOld, and the month arithmetic wraps plain integer division in needless conversions. ReverseTarikh builds its result through a throwaway temporary. GetDateDiffer uses fully qualified types and names the due date PersianDiffer. A string helper elsewhere names its character buffer GregorianChars, though it has nothing to do with dates. I want these to read plainly, with names that say what they hold, and every result to stay exactly the same.

Tabdil_shamsi copies dt.Year into iYearOld, and that value is the Gregorian year. It has the 622 or 621 offset subtracted for iYear, the offset picked by comparing the day of year against 79, and is tested with % 4 == 1 for the extra day. "Old" tells a reader nothing, so I'll call it iGregorianYear. The month step computes iDayOfYear / 31, or / 30 after subtracting 186. iDayOfYear is declared int, so that division is already integer division, and Convert.ToInt32 on an int returns the same value. Dropping the call changes nothing, and it stops suggesting that a fractional value is being rounded. I'm not touching the zero-remainder handling, the month + 7 step, or the offsets themselves. This is a readability pass only.

ReverseTarikh declares tarikh2, sets it to an empty string, then overwrites it with an empty-string prefix plus the three Substring pieces. Returning the concatenation directly gives the same string. The return type stays object, because callers may depend on it. In GetDateDiffer, PersianDiffer holds the due date, not a difference, so it becomes DueDate, and the calendar instance becomes PersianCal. The ToDateTime arguments, including the 1s for hour, minute, second, millisecond and era, and the ts.Days result stay identical. Using the unqualified PersianCalendar means the file needs a using directive for System.Globalization. I still need to check the top of the file and add one if it's missing, otherwise it won't compile.

The same kind of cleanup applies to the whitespace-collapsing helper in another file. It allocates a char array of str.Length, then immediately replaces it with str.ToCharArray(). Its name, GregorianChars, is misleading, since the helper only collapses runs of spaces. I'll initialise it once from ToCharArray and call it strChars. The Fasele counter logic stays as is.

There are no new edge cases, because behaviour must not change. The risk is a slip while renaming, such as one missed reference to iYearOld or a typo in a Substring index. A test should pin down Tabdil_shamsi output for dates on and around day 79, in a year where the Gregorian year % 4 == 1, and at the day-186 boundary where month 6 becomes month 7. It should check that ReverseTarikh still turns dd/MM/yyyy into yyyy/MM/dd. GetDateDiffer should give the same day count for a fixed future and a fixed past Solar Hijri date. For the string helper, it should check that leading, trailing and repeated internal spaces collapse exactly as before.